Smart playlists that use random selection with a size limit come out wrong. Sizes under a megabyte count as zero toward an MB limit, and selection often stops after the first track that does not fit. The tracks offered for retry can also be the wrong ones. The playlist should keep trying other tracks until the limit is actually reached.

In the random branch, the loop picks `trackToBeAdded` from `indexesAlreadyChecked[randomIndex]` and then calls `Remove(randomIndex)`. That call removes by value, not by position, so it drops whichever entry happens to equal `randomIndex` and leaves the entry just used. I'm dropping that call rather than swapping it for `RemoveAt`. That list is probably what the exit test below counts against, so shrinking it would break that check. In the MB case of the size limit, `ggg/MEGABYTE` is integer division, so small files truncate to zero. Casting to double before dividing fixes that.

The bigger problem is the stop condition. When a track is rejected and the mode is `LimitToSelectedByType.Random`, `gotAllTracks` becomes true as soon as `indexesAlreadyChecked.Count > 0`, which is almost always, so selection ends at the first rejection. I'll make it stop only once `shuffledList.Count < indexesAlreadyChecked.Count`, so it probably ends only after every candidate has been tried. I also gate the add on `!maxTriedWithShuffle` so that a track reached after the retries run out is not added. I still need to check how that flag is set elsewhere in the method. A test should cover an MB limit with sub-megabyte tracks, a first pick that overflows but later ones that fit, and a run that stops cleanly when nothing more fits.